The end-to-end test that plays a full game and returns to the main menu checks the best score but never checks that the profile statistics count the game played. A regression in stats recording could go unnoticed. The test should confirm the games-played statistic reads 1.

Right now the test waits until the game is back in the main menu through CavemenSingleton.MenuFlow.InMenu and game.Shown("MainMenu"), asserts that Loading is not shown, and checks Label_BestScore against the points scored. Then it relaunches to check what the save kept. Nothing between those steps looks at the profile statistics, so the games-played counter is never tested. I want to check it right after the best-score assertion, in the same session, before the relaunch. That way a failure points to recording the stat, not to persisting it.

I'll navigate the way a player would: tap MainMenu/Profile, then Profile/Stats. From there I find the StatistiqueItem under the Profile object whose Label_Name UILabelValbezo has KeyLoc "StatsMenu_GamesPlayed". Matching on the localization key rather than on the item's position or displayed text keeps the test independent of ordering and language. Using Single also makes the test fail if that stat row is missing or appears twice. I then assert that Label_Stat's text is "1", because this is the first game played. Afterwards I tap Profile/Back so the state before the relaunch is probably what it was before. No code outside the test needs to change.